Across the solution, several methods store a result in a throwaway local only to return it or add it to a list on the next line, and one method resets a counter that is never read afterwards. I'd like this noise cleaned up without changing any behaviour, so these paths read more directly.

In this file, the dimension loop assigns the result of RunXD to a local and then adds it to dimmensionResults. The per-iteration loop does the same with solver.Solve(function) and bestSolutions. Neither local is used for anything else, so I can pass each call straight into Add. The order of evaluation and the number of calls stay exactly the same. The same pattern appears elsewhere, so I'm handling it in one pass: the PSO solvers that return PSOUtils.CreateSolution, the p-value computation, the data list loop, and PSOPopulation.Evaluate. PSOPopulation.Evaluate keeps its scratch-buffer comment.

The riskier piece is the `i = 0;` before the foreach over solvers. I'm dropping it because it looks like a leftover reset. Before I do, I need to confirm that nothing inside that loop reads i before assigning it. Otherwise, removing it would change indexing into timeSpans or similar. Tests should pin down that the per-solver results and timing slots still line up with the same solvers as before.